Closing a window can play several exit animations: sliding up, down, left or right, or shrinking, depending on its fade-out type. We only want one close style. A closing window should always shrink slightly and fade out in place, mirroring how it opens, and it should never move. The sliding variants make windows behave inconsistently and add cases to maintain and test. Windows that close without animation should keep closing immediately.

Today `Tween` takes start and end scale, start and end alpha, a `Vector2 move` and a completion callback. It records `xy` at the start and, on each frame, sets the position to that start plus `move * k`, alongside scale and alpha. The open path passes `Vector2.zero`, so only the close path uses the offset. There, `fadeOutType` picks the offset: `-height` or `height` on y for UpOut and DownOut, `-width` or `width` on x for LeftOut and RightOut. The end scale is 0.8 only for ScaleOut and 1 for everything else, so a slide-out window fades without shrinking.

I will drop the move parameter and the per-frame position write entirely, and close with `Tween(1f, 0.8f, 1f, 0f, FinishClose)`. I could keep the parameter and always pass zero, but then the helper keeps a feature nothing uses. The early return that calls `FinishClose()` directly stays as it is, so the no-animation close is unchanged. I need to check whether `FadeOutType` still has any purpose besides that early check, and whether callers or configs set the slide values. Those settings will now silently shrink and fade instead.

Removing the position write also means the tween no longer overwrites `xy`. If the window is repositioned during a tween, that change will stick. Tests should pin down the close animation: after FADE_DUR the scale is 0.8 and alpha is 0, the position equals its value before closing, and `FinishClose` runs exactly once. For opening, scale goes from 0.8 to 1 and alpha from 0 to 1, with the position unchanged.